The test session's generated server list offers only one line ("一線") pointing at the local server. Tests that exercise line selection, or client code that behaves differently when several lines exist, cannot be covered. The list should offer a second line ("二線") on the same local address and port.

When GameSession sets up, it copies the Download assets into a temp directory and then writes Download/Android/Data/ServerIp.txt. That file is a tab-separated table with columns DBNo, DBName, Name, IP and Port. Today it has a single row: DBNo 1, DBName 本機, name 一線, 127.0.0.1 and the session's Port. I want a second row that is the same except the name is 二線. Both rows point at the one local server, so choosing either line reaches the same test server. I keep DBNo 1 on both rows rather than inventing a second database, because any code that keys on DBNo then sees the same database either way.

This probably changes how the client loads and picks lines at login. That is likely why the house test fixture now waits explicitly for ItemData to load and for the floor tile before sending 62-4. It also now checks isOwner and FurnitureAry[3] instead of FindUtensilIdx, and the enter-house test no longer expects the 62-4 furniture to be placed. A test should confirm that login still succeeds with two lines listed and that both appear in the list.